The comments on the WCF behavior that carries HttpContext under Mono are vague. The summary says only that a SOAP fault "ends the process". Nothing explains why HandleError clears HttpContext.Current. Maintainers need both reasons spelled out so nobody removes that cleanup or the 500 answer as redundant.

WcfHttpContextBehavior implements ICallContextInitializer and IErrorHandler. HandleError sets HttpContext.Current to null, and ProvideFault attaches an HttpResponseMessageProperty with InternalServerError. The class summary says Mono writing a SOAP fault on MessageVersion.None "ends the process". That is imprecise. The fault write throws on Mono's pool thread, and that is what brings the server down. Saying so tells a reader why the 500 path matters for a REST endpoint.

The clearing in HandleError looks like it duplicates the cleanup the call context initializer does after the call. Under Mono, AfterInvoke is not called when the operation throws. Without the reset here, the pool thread would probably keep a stale HttpContext. I will add a short comment on HandleError saying this. This is comment-only work: no behavior changes and no other code needs to move. A regression test would still be worth having. It should check that a throwing operation answers 500 and leaves HttpContext.Current null on the worker thread.